The scheduler file writer hard-codes the "1.00" version string in the header it writes, and `SetLanguageToUI` gives dummy empty-string values to locals that get assigned later anyway. The version should come from one named place, so the writer and any reader stay in agreement when it changes. The pointless initialisers should go, to cut noise.

When the scheduler file is written, the header gets the TM3 marker from `MainForm.SchedulerFileMarkerTM3` and then the version as a literal "1.00", each stored in 4 bytes through `StockStringAtOffest`. The marker already comes from a named member, but the version does not. So a reader that checks the version has to repeat the literal, and the two can drift apart. The device library code next to it is being moved to named constants (`DeviceLibFileVersion`, `DeviceRefLenght`, `Str_Filling_char`) in the same way. I'll use a `SchedulerFileVersionTM3` constant that holds "1.00", so the bytes on disk stay exactly as they are. Any place that reads or compares the scheduler version probably needs to use it as well, and I still need to check that.

In `SetLanguageToUI`, `ctrlstr` and `shiftstr` start out as "", but they seem to be set before any read. If I drop the initialisers, the compiler's definite-assignment check will show whether any path reads them first. A test should pin the header: the 4-byte version field right after the marker must still read "1.00".